When a verify type's time zone and verify mode are saved in the verify panel, they do not come back when the panel reloads. The save writes the values somewhere other than where the panel reads them, and it also wipes the rest of that week day. Saving a time zone's start and end and its two-digit verify mode for one day should persist where the panel reads them, and leave the day's other time zones intact.

Right now Access_Verify_UpdateVerifyType takes (verifyID, weekday, verifyMode, timeSpan). It deletes the verifyday row for that VerifyID and Weekday, then inserts a new row holding only VerifyMode and TimeSpan. The panel, though, reads the week's rows from Access_GetVerify_TimeZone and shows the TimeZone1… columns and the first two digits of VerifyMode. Callers probably pass a "TimeZone1 = 'HHmmHHmm'" fragment followed by the mode string, so the fragment lands in VerifyMode and the modes land in TimeSpan. The delete-and-insert also drops every other time zone that Access_CreateVerify_TZ set up for that day. I will reorder the parameters to (verifyID, weekday, timeZone, verifyMode) to match those calls, and switch to a single UPDATE of the existing row.

I will not paste the fragment into SQL. Instead I match it against ^\s*(TimeZone\d+)\s*=\s*'(\d{8})'\s*$ with a regex. The column name comes from the match, and the eight digits go in as a parameter. If the fragment does not match, only VerifyMode is updated. Because this is an UPDATE, the day's row must already exist, and Access_CreateVerify_TZ creates those rows. The test should create a verify type and its day rows, save 08:00-17:00 with mode 03 for day 2, read it back the way the panel does (the week's second row, TimeZone1, and the first two mode digits), then clear it with Access_RemoveVerifyType_Verify and confirm "00000000". It should finish by cleaning up verifyday and verify.